The history tests carry leftovers from the staged bring-up of the suite. There is a stale doc comment saying ListHistoryData is out of the build until NodeAutoModeUnit lands and that Skips should be dropped with its csproj lines. It is detached from any member and describes a state that no longer applies. There is also a private Open helper that only forwards to StartTests.Open. Other test classes also mention issue numbers in their summaries. The wanted outcome is test code with no stale build-staging notes or redundant wrappers, so readers are not misled about what is excluded or skipped.

HistoryTests currently defines a static Open(Backend, string entry, string user = "test01") that does nothing but return StartTests.Open(backend, entry, user). Directly above it sits a summary comment about ListHistoryData being out of the build until NodeAutoModeUnit comes in, with issue 12 named. That comment documents neither Open nor anything else nearby. It reads like a note from when parts of the app were still being brought into the build. In this file the tests are plain [Fact]s, and I find no Skip on them, so the note is probably stale. I'll still check the csproj before deleting it, to confirm ListHistoryData is compiled now.

The cleanest fix is to delete both the comment and the wrapper and have each test call StartTests.Open directly. The four tests that use it keep their exact arguments. Three pass the menu entry and rely on the default user. SetupUserGetsTheWholeGatewayEntriesAndAnOverLongRangeIsTrimmedBeforeTheQuery passes "setup01" explicitly. StartTests.Open must therefore supply the same "test01" default; since the wrapper forwarded user positionally, I expect it does, but I'll confirm the signature. I could keep the wrapper and only drop the comment. But a forwarding method that adds nothing just hides where phones are opened, and other test classes probably call StartTests.Open directly, so matching them is better. The Range helper stays because it does real work.

The same cleanup applies elsewhere. The summaries on GatewayTests, WizardTests, AccountTests, ExtDeviceTests and CameraTests each mention an issue number in parentheses. Those references describe how the suite was staged, not what the tests cover, so I'm dropping them and leaving the descriptions otherwise intact. None of this changes behaviour. No new test is needed; the existing history tests must still compile and pass, which shows the direct calls open the same screens with the same users.